The collection interface has no way to ask how many entries it holds. Early-bound callers have to probe Item by index to find the size, even though the component exposes a count at DispId 2. Expose that count on the collection interfaces and their coclasses so callers can read it directly.

Today the dual collection interface declares Item at DispId 1, then Add and the later members. Its comment lists DispId 2 as one of the intentional gaps, next to 3, 9 and 10. The COM object implements a count at that slot, so late-bound callers can already read it. Managed early-bound callers cannot, because the interop declaration has no member for it. The fix is a read-only int Count property with DispId(2), placed right after Item. That keeps the declaration order in line with the vtable order, which matters for a dual interface. I also update the summary so the remaining gaps read 3, 9 and 10.

The sibling collection interface needs the same member. Both class declarations that implement these interfaces need matching extern Count getters marked InternalCall. Otherwise the classes no longer satisfy their interfaces. Alongside this, ISParameter probably gains Name at DispId 1 and Value at DispId 10, with explicit implementations on the parameter class. The ISParameter2 comment then needs to say that Name and Value are also reachable through ISParameter. A test should read Count after several Add calls and check that it matches the number of entries Item can return. It should also confirm that late-bound dispatch on DispId 2 still works.